The tetromino-style piece classes build their cell coordinates for each orientation in separate methods, but each class names the local array differently. Here it is "array", elsewhere "vec" or "temp". Reading the shapes side by side is harder than it should be. I'd like the naming made consistent and descriptive across these pieces, along with similarly vague field names nearby, so the files read the same way. Nothing about gameplay should change: every orientation must produce exactly the same cells in the same order as today.

In this piece class, each of GetUpDirectionCoordinates, GetRightDirectionCoordinates, GetDownDirectionCoordinates and GetLeftDirectionCoordinates allocates a four-element Vector2 array called `array`. Each fills it with offsets from the pivot `coordinates` and returns it. Index 0 holds the off-axis nub: (+1,-1) for Up, (+1,+1) for Right, (-1,+1) for Down and (-1,-1) for Left. Index 2 is always the pivot itself, and indices 1 and 3 are the neighbours along the column or row. The comments already describe this, including the worked example that a pivot at (4,5) gives (5,4),(4,4),(4,5),(4,6) for Up.

Nothing is broken. The problem is naming. `array` says only what type the value is, not what it holds. Sibling piece classes use `vec` or `temp` for the same role. I'm settling on `coords` everywhere, because it says these are cell coordinates and it sits naturally next to the `coordinates` parameter. The same pass gives the counter's `_x` and `_count` fields clearer names, `_xSign` and `_countLabel`, since `_x` especially reads like a coordinate.

The code hints at a bigger cleanup. The comments say each orientation is the previous one turned a quarter, so one could derive Right, Down and Left from Up by rotating offsets. I'm deliberately not doing that. It would change how the cells are produced, and the element order within each array probably matters to whoever consumes it; the sibling class's comments talk about which "part" sits where. Rotation math could easily reorder cells or flip a sign. A pure rename keeps every assignment and every index identical, so gameplay can't shift.

The only risk is a missed reference or a name clash, and the compiler will catch both. No local in these methods is already called `coords`. The rename has to cover the declaration, all four element assignments and the return in each method, and likewise in the other piece classes and the counter's Load, SetCounter and addition and removal routines. A test should pin the outputs: for a fixed pivot such as (4,5), each of the four orientation methods must return exactly the four vectors the comments describe, in the same order. That catches any accidental edit made during the rename.